Several names in the device UI code say the wrong thing, which makes it easy to misread or misuse them. The key that an event name with no letters or digits reduces to, "Event", is called as if it were a save key for an unavailable state. The constants for the label attribute's label and description carry an icon suffix, so they look like they belong to the icon attribute. The event loop variable is an abbreviation. I want names that say what each thing is, and a couple of needless temporaries gone, with no change in behaviour, saved keys or shown text.

The event setup loop walks settings_.deviceEvents, treating null as empty. It reduces each name to an alphanumeric key with CPLLCSDKDeviceRelay.ToAlphanumeric. It skips a key equal to SAVE_UNAVAILABLE and registers each remaining key once, under the first name that produces it. Its comment in the constants file says this value is "the event key of a name with no letters or digits". The name points to saving and availability, which have nothing to do with it. That is the real hazard: someone could reuse it as a save key or remove it as dead availability logic. I am renaming it to say what it is, an empty-event key, and updating the loop comment that names it. The loop variable evnt also becomes name, since it holds an event name. Its three uses change together: the key computation, the SOLNOTECEvent construction and the foreach itself.

In attribute setup, the SAVE_UI_LABEL string uses ATTRIBUTE_UI_LABEL_LABEL_UI_ICON and ATTRIBUTE_UI_LABEL_DESCRIPTION_UI_ICON. The _UI_ICON suffix makes them read as siblings of ATTRIBUTE_ICON_LABEL_UI_ICON. Renaming them to follow the same pattern as the icon pair, with the attribute first and the UI element last, keeps the two pairs parallel. Only the identifiers change. The values "Label" and "Label shown when no button gives one" stay the same, and so do the keys SAVE_UI_ICON and SAVE_UI_LABEL, so saved attributes still load through RetrieveAttributes.

Two small simplifications fit in the same pass. The state handler casts the property to SOLNOTECProperty<bool> into a local, then writes `state && device_.isAvailable` to it. I am writing through the cast directly, which assigns the same value. The list factory builds a CPLLCSDKExtensionUIButtonList into a local and returns it, so that now returns the new list directly. Its arguments stay the same: owner_, settings_.coverType, 100, item and number. I am not touching the comments around either one, because they still hold.

Because the constants are public, any other code that refers to the old names will stop compiling. I still need to search the project, and any dependent projects, for SAVE_UNAVAILABLE and the two ATTRIBUTE_UI_LABEL_* names. A test should cover the edge cases of the event loop. A null list should register nothing. A name made only of punctuation should be skipped. Two names that reduce to the same key should produce one event, carrying the first name. The test should also check that the label attribute keeps its saved key, label text and empty default.